When a saved file's error bar Value is read on a machine whose regional settings use a comma as the decimal separator, a value like "0.5" is misread or rejected. Saved files should load the same on every machine, whatever its locale.

The loader reads the Value attribute of ErrorBarSettings with Convert.ToDouble and no format provider. It falls back to "1" when the attribute is empty. That parse uses the current thread culture. Under a culture such as de-DE, a string written with a period decimal separator does not come back as the same number: it may be misread or may fail to parse at all. A file saved on one machine can then load differently on another. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble, which needs a using for System.Globalization.

I am not changing the culture for the whole thread. Doing that would affect unrelated formatting in the rest of the application. Other places that read or write doubles in this file probably deserve the same treatment, and the writer should emit invariant text, so both still need a look. The empty-string fallback to 1 and the later mapping of exactly 0 to 1 stay as they are. A test should set the current culture to one that uses a comma decimal separator, load a Value of "0.5", and check that the result is 0.5. It should also check that an empty Value still yields 1.